Importing an older .ls2 workspace leaves the rendering machine with a preview size of 0 and a rate of 1. The strip renderer then gets an empty bitmap and cannot draw. After an .ls2 import, the preview should start at the same default size and rate that an .ls4 load gives.

Today MinRenderingTime is a const 0 and MinOneScene is a const 1. The comment describes them as the render state a workspace import leaves behind: FirstPixel and LastPixel at 0 and Repeat at 1, which are RenderState2's own defaults. The .ls2 import path puts those values into the rendering machine. A size of 0 makes the strip renderer build an empty bitmap, so nothing draws. The .ls4 loader sets a real preview size and rate, which is why it works. I could change the .ls2 import code itself, but these two members already exist to say what that import sets. So I make them static properties that return DefaultPreviewSize and DefaultPreviewFps, the same defaults the .ls4 path probably uses.

They have to become properties, not consts, because the new values are not compile-time constants. I need to check that no caller uses these members where a constant is required, such as a case label, an attribute argument or a default parameter value. Those uses would stop compiling. A test should import an .ls2 workspace and check two things: FirstPixel, LastPixel and Repeat equal the default preview values, and the strip renderer gets a non-empty bitmap.